The shared imaging and PBR library now uses fuller, more descriptive member names for its enums, replacing short forms such as the "Jpeg" file format, the "LitPreview" and "Ao" preview kinds, and the "UnityStandard" and "UnityHdrp" output pipelines. The single-image PBR screen still refers to the old short names, so it no longer builds against the library. The screen needs to use the library's current names everywhere while behaving exactly as before: same defaults, same chips, same hint texts, and the same normal-convention switching when the output pipeline changes.

The view model uses these enum members in many places. The output-format list uses ImageFileFormat.Jpeg for the JPG entry. The preview kind defaults to PbrPreviewMapKind.LitPreview, and the output pipeline defaults to PbrTargetPipeline.UnityStandard. The mutually exclusive chip properties (IsLitPreviewMode, IsAoView, IsUnityStandardPipeline, IsUnityHdrpPipeline) compare against and assign those members. ShowUnityStandardMirrorOption checks for the Unity Standard pipeline. The project-based default returns UnrealOrm for an unreal engine, the HDRP member when the normalized render pipeline is "hdrp", and the standard member otherwise. The render dispatcher sends only the lit kind to RenderLitPreview. Two switch expressions build the hint text and the view name. The light azimuth, elevation, intensity and parallax-shadow handlers re-render only when the lit view is active. OnOutputPipelineChanged sets OpenGL normals for both Unity pipelines and DirectX for UnrealOrm.

Every one of these sites has to follow the library's naming. Jpeg becomes Jpg. LitPreview becomes LitSurface. Ao becomes AmbientOcclusion. UnityStandard becomes UnityStandardMetallic, and UnityHdrp becomes UnityHdrpMaskMap. None of the logic around them changes. The user-facing strings stay as they are, including "JPG（体积较小 / 有损）", "带光平面预览" and "AO 阴影". So do the chip semantics and the pipeline-to-normal-convention mapping.

I could avoid touching this file by adding the old names back to the enums as aliases with the same underlying values. I don't want that. Aliased enum values behave badly in switch expressions: arms for two names with the same value are treated as a subsumed pattern. Aliases would also leave two spellings in the codebase indefinitely. A straight rename at every call site is mechanical and leaves a single vocabulary. The compiler will catch any site I miss.

Things outside this file's C# need a look. XAML that names enum members by string, for example through x:Static or converter parameters, won't be caught by the compiler. Neither will persisted settings or project files that store these enums by name. If any of them serialize "UnityStandard" or "LitPreview" as text, old saved values could fail to parse or fall back to a default. The other view models change in the same way: texture batch uses Jpg and the renamed CollectImageFiles parameters, the Steam assets screen uses the new crop, logo, conflict and status names, and the PBR channel screen uses the new pack and convert presets. I'll keep those consistent so the whole solution builds together.

The switch expressions deserve care. Both still end in a default arm, so a missed rename would show up as a compile error rather than a silent fall-through. I'll check that after the rename, no two arms collapse onto the same member and no kind loses its specific text. Only the name of each arm changes.

Tests should pin the behaviour the renames could quietly break. A fresh view model should start in the lit preview with the Unity Standard metallic pipeline, and IsLitPreviewMode and IsUnityStandardPipeline should both be true. Selecting the HDRP chip should set NormalConvention to OpenGL, and selecting UnrealOrm should set it to DirectX. A project whose render pipeline normalizes to "hdrp" should resolve to the HDRP mask-map pipeline, and an unreal project should resolve to UnrealOrm. Changing light intensity while a non-lit view is selected should not trigger a render. The JPG entry in the format list should map to ImageFileFormat.Jpg.